Some names in the document-association and date-range code mislead readers. The variable that holds the day count used for the upper bound of the received-date range is named as if it were last month's count, but it is the current month's. Elsewhere there are leftover names like "myEnum" and "metadataArmour", and some needless casts and string concatenations. I want these cleaned up so the code says what it does. Behaviour must stay exactly the same. This is a readability pass only.

The date-range code calls DateTime.DaysInMonth(yearInv, monthInv) and stores the result in lastDayInPreviousMonth. That result then builds dtMaxMonth. The comment above it already says the count belongs to the current month and that the range runs from day 1 of last month (dtMinMonth from previousYear and previousMonth) to the last day of this month. The name contradicts both the comment and the arithmetic. A reader could "fix" the range to end in the previous month. I am renaming the local to lastDayOfMonth in both branches. The else branch uses the same computation with a fixed early lower bound. I am not changing the computation itself: the comment describes the current span, so the fix is the name, not the range.

In the same file, the received-date parsing wraps Value.ToString() in a (string) cast. ToString already returns string, so the cast only adds noise. Dropping it leaves the null check and the empty-string fallback to TryParse as they are.

The same pass touches related pages. metadataArmour becomes metadataValue where the value from GetMetadataApp fills cmb_NoPaymentStatus or txt_ReferenceApp. myEnum becomes applicationType where MetadataDocumentRefApplicationType is parsed. The "" + prefix on the resource key goes away, since nameRefApp is already a string.

None of this should change output. A test would pin down that the range starts on the first of the previous month and ends on the last day of the current month, including around January and in leap-year February. It would also check that empty or null date values still parse to default DateTime values.